The bot code uses throwaway variable names such as xdeez and ydeez for the offsets in the regen-systems neighbour check. These names say nothing about what the values hold. That makes the distance calculation harder to read and maintain. The names should plainly describe the x and y offsets between the two bots.

In the regen-systems loop over Global.BotList, the code subtracts each other bot's botBody.Position from this bot's position. It stores the X and Y differences in xdeez and ydeez. It then takes Math.Sqrt of their squared sum to get a straight-line distance, which it compares against 300.0 world units while skipping the bot itself. The maths is fine; only the names are unclear. Renaming the two to dx and dy matches the usual convention for coordinate deltas, and the dist line will read naturally.

Other opaque names in the project (chaos, shootAngle1, foo/bar, monkey, ass, mass, card, blat) are getting the same treatment for the same reason. This piece is one of those renames. The names are local to the loop body, so nothing outside it needs to change. Behaviour stays identical: the 300.0 threshold, the self-exclusion check and the cast to double are all untouched. No new test is needed beyond the code still compiling and the regen range behaving as before.